When the user deselects a saved search condition in the condition-construction control, every condition they built gets wiped. Picking a saved condition should still replace the list, but clearing the selection should leave the current conditions in place so work isn't lost.

Right now the property-changed callback on SelectedSavedConditionsProperty passes args.NewValue straight to ViewModel.SetConditions. SetConditions clears Conditions and then adds the non-null, valid entries it receives, treating null as empty. So when the bound selection drops to null, for example because the saved-condition selection is cleared, the list is emptied. I want the callback to act only when NewValue is non-null. Then a deselection is a no-op and a real selection still replaces the list. Handling it in the callback fits better than special-casing null inside SetConditions, because an explicit call with an empty collection should still clear the list. I'll also update the property's doc comment to say that conditions stay when the selection is cleared.

Once that guard exists, the null-coalescing in SetConditions is dead defensive code, so I'm dropping it. Any other callers of SetConditions still need checking to confirm none pass null. A test should pin down that clearing the selection keeps the conditions, while choosing a saved set replaces them and skips null or invalid entries.